The Amazon S3 delete-folder command no longer builds against the shared typified-value API, whose parameter names have changed. Its validation and description code still names the old parameters in calls to `ValidateProperties`, `ToString` and `AddAsPathToDocumentation`. The command must compile again without any change in behaviour: a missing folder path is still reported, and the description and documentation text stay the same.

`AmazonCommandDeleteFolder` calls `RemoteFolderPath.ValidateProperties` with the named argument `required: true`. It calls `RemoteFolderPath.ToString` and `AddAsPathToDocumentation` on both `RemoteFolderPath` and `Bucket` with `isInOutput: false`. Named arguments bind by parameter name, so once the shared signatures rename those parameters, every one of these calls fails to compile. The validation flag is now called `isRequired`, so I will use that name. It keeps the call readable, and the comment above it already says that an empty path is reported through `res`.

For the output flag I will pass `false` positionally. That avoids tying this command to a name that is probably also changing. The risk is that a positional argument depends on parameter order, so I still need to check that the boolean keeps the same slot in both `ToString` and `AddAsPathToDocumentation`. If it does not, `false` could land on the wrong parameter without a compile error.

The sibling commands (list files, list folders, download folder, delete file) use the same calls and need the same edits. A test should confirm that validating an empty folder path still adds an entry to `res`. It should also confirm that `GetDescription` and the generated step description produce the same text as before for the folder, bucket and connector name. A connector with no name should still give an empty file name.